The test helpers find a free loopback port by briefly opening a listener. This is done with the same inline code in more than one place: the DocumentServer constructor and the Upload test helper. The duplication should go, so there is one shared way to get a free port that every test can reuse.

Right now the DocumentServer constructor starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and hands that port to the server process. The Upload helper in another test file repeats those four lines before it starts an HttpListener on the port. I want this in one place. A public static method on DocumentServer fits because the other file already uses DocumentServer, and a static method needs no instance and so no server process. Once Upload calls it, that file no longer needs its System.Net.Sockets using. I'm probably not adding a separate utility class just for one method.

The race remains: the port is only free at the moment the listener stops, so something else could take it before the server binds it. That is unchanged. Both callers should still pass as before.